In the supplier evaluation window, the list of a supplier's recent documents fails to load for users who may only see their own cost centre. Users who may see all cost centres are fine. Restricted users need the list too, filtered to their own cost centre.

The query is built by concatenating string pieces. After the supplier filter comes an IIf: when Users.User.ZobrazitVsechnaStrediska is false, it appends " AND DOKLADY.ID_Stredisko=@IDStredisko". That piece has no trailing space, and the next piece starts straight with "ORDER BY". The SQL therefore contains "@IDStrediskoORDER BY", which the server reads as one undeclared variable followed by a bare "BY Datum Desc", and the command fails. When the flag is true the IIf yields an empty string and the space after @IDDodavatel keeps the SQL valid. That is why only restricted users hit the error.

I could add a trailing space inside the IIf string. Instead I will put a leading space on the ORDER BY piece, so the clause stays separated no matter what optional filter comes before it. The @IDStredisko parameter still needs a look: it must be added to cmd when the filter is active. A test should open the window as a user without ZobrazitVsechnaStrediska and check that the query runs and returns only that cost centre's documents, newest first.